Deleting the last record from an XML store does not remove it: the file keeps that record. Saving a store's own list also reports failure and leaves the caller's list emptied. Both should work, so that deletions persist and a successful save reports success.

Today `DeteleItem` removes the item from `listItem` and then calls `Save(this.ListItem)`. The getter reloads from disk when the list is empty. So once the last record is removed, the read pulls that record back from the file, and the save rewrites it unchanged. At the end of `Save`, `this.listItem.Clear()` forces the next read to reload. But when the list passed in is that same object, clearing it empties the caller's list. Then `i == list.Count` compares the count of written records against zero, and a non-empty save returns failure.

I take the list from `ListItem` before removing anything and save that reference, so an empty result is written as empty. In `Save` I assign a fresh `List<T>` instead of clearing, so the next read still reloads but the passed-in list stays intact. Changing the getter's reload-on-empty rule would be a broader change. `Remove` still relies on reference equality, so `GetItemById` must return the instance held in the list. Tests should check that saving `bll.ListItem` returns 1 and keeps its item, and that deleting the only record leaves a fresh store empty.